On the SetPassUser window, the Oid field's hyper label uses the symbol "OidEdit". Sibling controls are labelled with "SLE" names (for example "DescSLE"), so this one doesn't match. Lookups that go by the label name, such as help or validation tied to that name, may not find it. Give it the same "SLE"-style name as the others.

The SetPassUser constructor creates OidEdit as an XOperatorSLE and gives it a HyperLabel named "OidEdit". The next control, oDCDescSLE, gets "DescSLE". So the Oid label is the odd one out: it takes the member's variable name and not the SLE-style name the form uses elsewhere. Whatever resolves a control by its hyperlabel symbol probably expects "OidSLE". That could be help context, a status or error message, or a field binding. I'll change only the symbol to "OidSLE". The caption "Oid", the control id, the position and the member name OidEdit all stay as they are.

Renaming the member would touch every reference to OidEdit for no benefit. Fixing the label is enough. I still need to search for any code that looks up the old "OidEdit" name so nothing is left pointing at it. A test should build SetPassUser and check that OidEdit's HyperLabel name is "OidSLE" and its caption is still "Oid".